Sending receivables for bank 246 mishandles amounts. A document value typed without decimal places, such as 250, probably comes out with the wrong magnitude instead of as 250.00. Amounts whose value in cents passes the Int32 limit get lost on both sides: a large invoice value on the way out, and a large discount read back from the return file, which today is dropped silently. Whole and decimal amounts should give identical file fields, and any amount that fits the 15-digit field should travel correctly in both directions.

On the reading side, the discount in the return record is parsed with Int32.TryParse. The comment there says that values beyond Int32 range leave valorDesconto at 0, so no Descontos array is emitted. A discount of 000002500000000 cents (25,000,000.00) therefore disappears. Widening the parse to Int64, here and in the similar vdesconto parser, keeps the existing rule that only a positive parsed value creates a discount. A 15-digit field fits comfortably in a long, so I see no need for a decimal parse.

On the sending side, values are turned into strings with a plain ToString(), or mapped with no decimal places declared. The field text then depends on how the caller wrote the number: "250" and "250.00" probably produce fields two digits apart once the separator is stripped and the value padded. Forcing two decimals at the source, with ToString("F2") for the discount values and a declared 2 decimal places on the ValorDocumento, ValorAbatimento and ValorDesconto mappings, makes the output independent of input formatting. That is cleaner than patching each padding routine. The Caixa interest percentage needs the same normalisation, and it also accepts a comma separator.

The tests should pin exact field contents. A ValorDocumento of 250 must give 000000000025000 at offset 85, length 15, of the detail line. An invoice Valor of 30000000.00, which is 3,000,000,000 cents and so past Int32, must give 000003000000000 next to its 52NF123 reference. The return-file case must yield a single discount of exactly 25000000.00m.